Passwords are stored as a bare SHA-256 of the password, so two users with the same password end up with identical stored hashes. Stored hashes should be salted per user and slowly derived. Existing unsalted records must keep signing in, and changing a password must keep working.

Sign-in and password change both compare `credential.PasswordHash` directly with a SHA-256 of the password (supplied by the caller at sign-in, computed from `oldPassword` at password change), using `CryptographicOperations.FixedTimeEquals`. A null `hashedPassword` at sign-in falls back to an empty array. That direct comparison only works while the stored value is that same SHA-256. Once rows hold a 16-byte salt followed by a 32-byte PBKDF2 of the hash, the comparison has to derive the value again from the stored salt first. I put that logic in one helper in `SecurityBase` and call it from both sites, so the two checks cannot drift apart.

A stored hash of 32 bytes is treated as legacy and compared as before. A longer one has its first 16 bytes taken as the salt. The code that writes a new password, and any other place that writes hashes, still needs a look so it stores the salted form. The test fixture's `AddUser` has to store salted hashes too. A test should give two users the same password and show that their stored hashes differ, that neither equals the bare SHA-256, and that both users still authenticate.